The variable expander in BlpApiPathConverter keeps a static, case-insensitive lookup table that holds only one entry, the LocalAppData fallback used when that environment variable is unset. For a single case this is more machinery than the behaviour needs and makes the fallback harder to read at a glance. Please simplify it so the fallback is expressed directly, with no change in behaviour.

Today ExpandVariable reads the environment variable by name. When the value is null or empty, it looks the name up in the UserFolders dictionary, which uses StringComparer.OrdinalIgnoreCase and maps only "LocalAppData" to SpecialFolder.LocalApplicationData. On a hit it calls Environment.GetFolderPath with DoNotVerify. An empty result becomes null, so the variable is left as it stands. Since there is exactly one entry, I can replace the table and the out variable with a string.Equals check against "LocalAppData" using OrdinalIgnoreCase. That keeps the same case-insensitive matching and the same GetFolderPath call with DoNotVerify. Keeping the dictionary would only pay off if more folders were expected, and nothing suggests that.

With the dictionary gone, the System.Collections.Generic using looks unused. I still need to check that nothing else in the file relies on it before dropping it. A test should pin down three things. First, "localappdata" in any casing resolves to the LocalApplicationData path when the environment variable is unset. Second, a set environment variable still wins. Third, an unknown, unset variable still yields null, so the token is left in place.